The test helpers that act as the user drive a window's menu, fields, check boxes and buttons without bringing that window to the front. The program's main window is also never shown. In real use, clicking into a window activates it first, and the shell reacts to that activation: it gives the current fee back and puts a list on the row of the form in front. Tests therefore skip behaviour that users always trigger, and they miss bugs such as the register keeping the dog fee after a sewage list opens. Test actions should activate their window the way a click does.

Today `User.Shell` starts the program through `DANZNEH.Exe.Start.Spusti` with the DANZNEH.ini beside the assembly, and nothing more. `Menu`, `Type`, `Check` and `Press` go straight to the control or menu item. They raise `OnEnter`, `OnClick` or `PerformClick` on the window they are given, whatever MDI child happens to be active. The shell's activation handler does real work: it calls the fee action stored in `aPoplatky` for the window coming forward, and it is about to gain logic that moves a list onto the row of the form in front. None of that runs when a test acts on a window that is not active. Tests see a state no user can reach.

So the helpers should do what a click does first, which is bring the window forward. I'll add a `Front(Window)` helper that calls `__Form.Activate()` only when the form is an MDI child and its parent's `ActiveMdiChild` is a different form. Activating a window that is already in front would re-run the activation handler, and that handler gives a fee back. A spurious second activation could change what the test observes, so the guard matters. Windows that are not MDI children, the shell itself and dialogs, are left alone. `Menu(User.Shell, ...)` therefore behaves as before. `Front` stays public so a test that reaches into a control directly can bring its window forward too.

I could make each test call activation by hand. That is easy to forget, though, and the user can never skip the click, so it belongs in `Menu`, `Type`, `Check` and `Press` themselves. The shell also has to be shown once it starts. Activating an MDI child of a hidden parent probably does not set `ActiveMdiChild` or raise the activation events reliably. I'll split the start into a private `Spusti()` that starts the program, calls `Show()` and returns the shell. The `oShellOkno ?? ...` caching stays in place, so this still happens once per run.

Tests that set a control's text directly bypass `Front`. The Part028 test typed "Boč" into the list's street while the correction form was in front, and it assumed the list had kept focus. It now has to call `User.Front(oZoznam)` and focus the street first, as the user's click would. Other tests that write through `User.Control(...).__Control` probably need the same look. Tests that leaned on a window staying inactive may also change outcome, and the whole suite needs a run.

The new Part008 test should pin the register case. Tick Iba daň with the dog list current and run Rôzne > Obraz. Then open the sewage list and toggle Iba daň again. The register must list only the sewage payer 8010. This works only when `Check` brings the register forward, so that the shell's activation sees it.